The DirectSound capture buffer wrapper does not actually build its native buffer from the given description and capture device, and it does not release that buffer when disposed. Constructing it should create a working capture buffer, and disposing it should free the native object cleanly.

The capture buffer's constructor calls InitCaptureBuffer(desc, parent), and the public Dispose() delegates to Dispose(true). The class needs both of those methods to hold real COM logic. Without them, m_pDsCapBuffer is never populated and never released. The sibling wrappers follow one pattern: the secondary buffer converts the format with ToWaveFormatEx, fills a native descriptor and calls the parent's creation method, and the secondary buffer, the Capture object and the sound Device each release in a protected virtual Dispose(bool). I want to mirror that pattern here rather than invent a new one.

For init, I take the address of the WAVEFORMATEX local into DSCBUFFERDESC and copy BufferBytes. Then I call CreateCaptureBuffer on the parent's DsCapture pointer. Capture buffers carry no pan or volume flags, so unlike the secondary buffer I set no flags. Dispose must release only when the pointer is non-null and then null the pointer, so a second Dispose is harmless. It keeps the HandleProcessCorruptedStateExceptions attribute the others use. A test should check that the buffer's byte count and PCM format reach the native object, and that DsCapBuffer reads zero after disposal.